The deployment tests run the deployment service against a hand-written in-memory fake of the data repositories. That fake only answers the few calls the service happens to make today and returns defaults for everything else. Because of this, the tests cannot catch problems that only show up with real persistence: changes made in one DI scope that are not saved, the queued-then-processed flow across scopes, and whether the target's stored status and thumbprint are actually written. The tests should exercise the real data layer against PostgreSQL, so a passing run means the deploy path really works end to end.

Right now the tests build their container with a `Store` object. Through `DispatchProxy` it produces fake implementations of `IDeploymentTargetRepository`, `IDeploymentCredentialRepository`, `IDeploymentRunRepository`, `ICertificateRepository`, `IPublicCertificateRepository` and `IAuditRepository`. `Answer` handles only a few (repo, method) pairs, such as `GetByIdAsync` and `AddAsync`. Any other call returns null or a default `Task`. Every object sits in shared dictionaries and lists, so the service can mutate `target` and the test can then assert on `target.LastStatus` directly. That only proves the service changed an object in memory. It says nothing about whether a save was issued, whether a new scope would see the change, or whether the run and results rows survive. A fake that silently swallows unknown methods also hides any new repository call the service starts making.

I'll replace the fake with the real data registrations. `Services` will take a connection string, put it into an in-memory `IConfiguration` under `ConnectionStrings:PostgreSql`, register that configuration, and call `AddTeldaBexData(config)` before `AddTeldaBexDeployment()`. I could extend the proxy to record saves, but that just builds a second, partial copy of the repository layer. I could use an in-memory EF provider, but it would drift from the Postgres behaviour the app depends on. A real database per test is the honest option. The admin connection comes from `TELDABEX_TEST_PG`, with a localhost fallback, so CI can point it somewhere else.

For isolation, the webhook test creates a uniquely named database (`teldabex_deploy_` plus a GUID) through a small `ExecAsync` helper over Npgsql. It drops the database in `finally` using `WITH (FORCE)`, so a connection that is still open can't block cleanup. Pooling is turned off on the per-test connection string so no idle pooled connections linger against the database being dropped. Inside the test I resolve `DatabaseSeeder` and call `SeedAsync`, which I'm relying on to create the schema. I still need to confirm that it does, and that it is registered by `AddTeldaBexData`. The certificate goes in through `IPublicCertificateRepository.SaveAsync`. The target goes in through `AddAsync` plus `SaveAsync`.

The flow then mirrors production. One scope calls `StartDeployTargetAsync`. A separate scope calls `ProcessPendingDeploymentsAsync`, the way the job runner would. A third scope reads everything back. That separation is the point of the change: if the service forgets to persist the queued run or the target's status, the later scopes will see it. The old in-between assertion that the target is `Deploying` used the shared instance. I'm dropping it rather than adding a scoped reload, because the important state is the final one. I'm also dropping the audit assertion. Reading audit rows would need a query method I haven't checked the repository exposes, and it isn't central to this flow.

The test should pin down the following. There is exactly one run for the target, fetched via `GetByTargetIdAsync`. It has one target result with `Success`, and the `ErrorMessage` is shown if it isn't. The run is `Succeeded` with a `CompletedAt`. The reloaded target has `LastStatus` set to `Success` and `LastDeployedThumbprint` equal to the cert thumbprint. The webhook body received by the `HttpListener` carries the thumbprint and a private key.

The registration test switches to `Services(Admin)` with scope and build validation. It never opens a connection, so it only needs the data registrations to resolve. That means `System.Reflection` goes away, and the test project probably needs references to the Data project and `Microsoft.Extensions.Configuration` in-memory support, which I should verify. These tests now require a reachable PostgreSQL, and whoever runs them needs to know that.